Several UI tests open a study session with the same four steps: save the decks, start the Content Manager, click Begin, and grab the StudyTest form. In RulesTests this sequence is written out by hand in each test. StudyTestTests has its own private helper that does the same thing. The copies should become one shared way to begin a test with given decks, so test bodies stay short and cannot drift apart.

Right now WriteCard_WrapsWholeWordsUnderSixtyCharacters and CardCodes_WithMissingFilesOrBadForm_GiveTheirMessages each call Ui.SaveDatabase with a deck, then ui.Start(), then cm.beginButton.PerformClick(), then Ui.Study(). StudyTestTests does the same through a private shared Begin(ui, decks). The logic is identical, but it lives in a class-local helper plus hand-written copies. The setup belongs on the Ui test helper class, which already owns SaveDatabase, Start and Study. I'll add a Begin(ParamArray decks) instance method there.

I'm making it an instance method rather than Shared because Start() is called on the ui instance. That way call sites read naturally as ui.Begin(Ui.Deck(...)). The private helper in StudyTestTests goes away and its callers switch to ui.Begin. In RulesTests the two tests collapse to a single line that yields the StudyTest; their assertions stay as they are. Since ParamArray is kept, multi-deck calls still work, and the doc comment can say the test begins on the first deck. There are no behavioural changes, so no new test is needed. The existing tests passing unchanged in what they assert is the check, and other test classes may have similar copies worth a look.